In the routine that draws the financial-indicator table, the local variable holding the width of the label column is called `shutyo`. The name is unclear and does not match the naming used around it (`singCharWidth`, `singLineOfSpace`), so readers cannot tell what it measures. It should get a descriptive name that follows the local convention. Drawing output must not change.

The code measures the longest indicator label with `clsGetStringRect.gfsngGetRectTextX`. That label is "Fixed assets to long-term capital ratio" when `_tsuka.Cur` is "USD" and "自己資本比率(2)" otherwise. It adds one `singCharWidth` and keeps the result in `shutyo`. The next statement uses that value to draw the vertical line that separates the label column. The comment above already says what the value is, but `shutyo` says nothing. The float locals nearby carry a `sing` prefix and an English or romanized description.

I'm renaming it `singWidthShihyoMei`. That keeps the `sing` float prefix, names it as a width, and ties it to the indicator names ("shihyo mei"). This is a pure rename with no change to the calculation. The same value, measured from the same string choice, is used for the same `DrawLine` call, so rendering stays identical. What remains is confirming that no later part of this method still refers to `shutyo`. Any such use must be renamed too or the build breaks. The compiler catches a missed spot, so no new test is needed. An existing rendering check of the table layout should pass unchanged.